On the climate data form, picking a province can leave its town selected while altitude, degree-days and climatic zone (also shown on the building data form) are not refreshed. Returning to the form also loses the reference province. Both should stay correct.

When I rebind cboComune to the province's town table, setting DataSource makes WinForms select the first row. This happens while the SelectedIndexChanged handler is detached. The handler is then reattached before the exact-match selection. If that selection lands on index 0, which is probably the case when the first town is the one picked (Milano for MI, Napoli for NA), the index does not change, so the event never fires and coordinates, GG and zone stay stale. Resetting SelectedIndex to -1 right after binding, while the handler is still off, makes any later match count as a change. A miss still gives -1, which the handler ignores.

Separately, when the form reloads a saved town, it assigns cboProv2.SelectedItem from FindString. That is an integer, not an item, so the reference province is never selected. It should set SelectedIndex instead, as cboProv already does. Tests should check that choosing MI or NA shows the first town with the right altitude, GG and zone, and that Dati edificio shows the same zone. A second test should check that leaving and coming back keeps the town, the edited altitude and "TO - TORINO" in cboProv2.